Bolt action units that live in the game runtime cannot be driven from our managed side. `ActionUnit.DoAction` is abstract, so an existing native unit cannot be wrapped, and its action cannot be run, without writing a managed subclass for every unit type. I want to wrap any native action unit from its pointer and call `DoAction` on it so that the unit's own runtime implementation runs, with runtime errors surfacing as managed exceptions. `Definition` also has to be reachable with the visibility the base unit now expects.

Today `ActionUnit` is a plain abstract managed class. It has the `ciEnter`/`coExit` ports, a parameterless constructor and an abstract protected `DoAction(Flow)`. A private `Action` calls `DoAction` and returns `coExit`, and a protected `Definition` override wires the "enter" and "exit" ports. Nothing here knows the unit's native counterpart, so a unit created by the runtime has no managed object to stand behind it. Because `DoAction` is abstract, there is also nothing to call.

I'll bind the class to its runtime type once, in a static constructor. It looks up `Bolt.ActionUnit` in Assembly-CSharp.dll and caches the method info for `DoAction(Flow)`. I'll also add a constructor that takes a native pointer and passes it to the base. `DoAction` becomes a public virtual method that resolves the virtual method on the object's own class and invokes it with the flow. This way the concrete unit's override runs, not the base one. I'm keeping the method virtual rather than sealed so a managed subclass can still replace it. Making it abstract again would throw away the native dispatch. `ArgUnit.GetValue` gets the same treatment, so the two stay consistent.

On edge cases: `this` must map to a non-null native object, while a null `flow` is passed through as a zero pointer. Any exception the runtime reports must be rethrown, not swallowed. `Definition` moves to public override. That probably follows a visibility change in `CustomUnit`, which still needs a look. Tests should pin down three things. Calling `DoAction` on a wrapped native unit must run that unit's own implementation. A runtime exception must surface in managed code. `Definition` must still register "enter" and "exit", with `Action` returning `coExit`.